The request dispatch method in the self-host startup code uses local variable names that break the file's conventions. One is `_SplitUrl`, which has an underscore prefix and Pascal casing, so it reads like a private field. The other is `paramers`, which is a misspelling. Both make the routing logic harder to read and search, and `paramers` looks like a typo to anyone reviewing the code. I'd like these locals named in ordinary camelCase with correct spelling. Routing, validation and invocation behaviour must stay exactly as it is. This is a readability cleanup only.

The method takes the request's absolute path, splits it on "/" with empty entries removed, and requires exactly three segments. The first segment must match "Api" case-insensitively. The second selects a controller from `_RouterApis` by appending "Controller", and the third selects an action by name. After that it checks that the HTTP method is GET or POST and that the origin passes `CrossHelper.IsAllowedOrigin`. It then creates the controller instance. If the action has parameters, it reads the body, converts it to a dictionary, serializes that, and deserializes the result into each parameter type. The action is invoked with that array, or with null when there are no parameters. The naming issue is purely local. `_SplitUrl` uses the underscore-and-Pascal style that `_RouterApis` uses for a member, which suggests a field. `paramers` is simply misspelled.

I'll rename them to `splitUrl` and `parameters`. Both are locals, so no other member or file refers to them. I still need to update every use inside the method: the segment-count check, the "Api" prefix check, the two lambdas that index segments 1 and 2, the null initialisation, the assignment inside the parameter branch, and the final `Invoke` call. The name `parameters` doesn't collide with anything, because the lambda parameter is `p` and `GetParameters()` is a method call. I'm not renaming `Request` or `_RouterApis` here. Renaming `_RouterApis` would reach beyond this method and probably touch other code, while `Request` is only a local.

Behaviour should be identical, so existing routing tests are the right check. They should still show the following: a path with any segment count other than three throws `CustomException`, a non-"Api" prefix throws, an unknown controller or action throws, a method other than GET or POST throws, and a parameterless action is invoked with a null argument array while parameterised actions receive deserialized values.